The report-saving part of the ventilation report generator is hard to read. The code that trims extra shapes from the sheet, builds the output file name from the selected cases, and picks a free numbered name uses throwaway names like tempCount2, tempShape, tempfileName, tempFirstCase, tempRow and tfnl. It also spells out fully qualified System.Convert and Ventilations_rapport.Properties paths where shorter forms would work. I want this stretch renamed and tidied so the intent is obvious to the next person. The generated reports, their file names and the sheet contents must come out exactly as they do today.

Right now the tail of the report method does three things. It clears AP1:CD62. It walks a list of the worksheet's shapes, taken before any deletion, keeping the first 12, deleting the ones visited after that, and stopping once the counter reaches 24. Then it merges the case tables from bll.GetCaseWithDate into dtCases and builds a name of the form "column0(column1)" joined by " + ". That loop stops when the name already has 100 or more characters. Finally it appends ".xlsx" and, while the file exists under the reportPath setting, swaps in " (n).xlsx" after the remembered stem length. The logic works; the problem is the names. tempCount2 suggests there was once a tempCount, tfnl means nothing on sight, and "temp" is on variables that live until SaveAs and Process.Start.

I'll rename them for what they hold. tempCount2 becomes shapeCount, tempShape becomes shape, tempfileName becomes fileName, tempFirstCase becomes firstCase, tempRow becomes caseRow, and tfnl becomes stemLength. The comment above tfnl already calls it the stem length, so the new name matches it. I'm not restructuring anything, for example swapping the first-case flag for string.Join or rewriting the shape loop. The 100-character check comes before each append, which lets the name run past 100 by one entry. A join-based rewrite could quietly change that, and this work is meant only to improve readability.

On qualification: the file already calls plain Convert.ToString in the file-name loop, so Convert resolves to System.Convert here. Dropping the System. prefix in the attendee block near header row 6 changes nothing. Likewise, this code sits inside namespace Ventilations_rapport, so Properties.Settings.Default resolves to the same settings class without the namespace prefix. I'll apply that in all three places that read reportPath: the File.Exists loop, book.SaveAs and System.Diagnostics.Process.Start. I'm leaving System.Diagnostics.Process qualified because I'm not sure which usings the file has, and adding one isn't needed for this.

Before renaming I need to check that none of the new names collide with anything else in the enclosing scope: fileName, firstCase, shapeCount, caseRow, shape and stemLength. The method is long, and C# rejects a local that shadows another local in an enclosing block, so a clash would fail the build rather than cause silent trouble. I also have to make sure every use of each old name is renamed, especially fileName, which also appears after the COM cleanup in the Process.Start call.

The edge cases stay exactly as they are. With zero rows in dtCases the stem is empty and the file is ".xlsx" under reportPath. The suffix logic cuts back to stemLength each pass, so "A(1).xlsx" goes to "A(1) (1).xlsx" and then "A(1) (2).xlsx", as the comment says. The shape loop lists the shapes first, so deleting one doesn't shift the ones still to be visited. I won't touch any of this.

There's no behaviour to change, so testing means confirming equivalence. The project must compile. Generating a report for the same cases and date range must produce the same file name as before, including the numbered suffix when a file with that name already exists. The name must still be cut off after the first entry that brings it to 100 or more characters. Only the first 12 shapes and any after the 24th should be left in the saved workbook when the template has more, and the attendee cells on row 6 should fill columns 1, 6, 15 and 25 as before.